The plans dialogs in the takeoffs area still lean on shared UIComponents namespaces for their page thumbnails and services. The takeoffs code should own its plan thumbnail behaviour: rotation, dimming while marked for deletion, and reporting changes back on save. It also needs to compile cleanly without ambiguous or stale imports.

This file in mibetix.TakeOffs imports mibetix.UIComponents.Components.GenericControls.ImageData and mibetix.UIComponents.Services next to the Syncfusion, MatBlazor and Excubo canvas namespaces. The plan thumbnail component is moving into mibetix.TakeOffs itself. Keeping the ImageData import would probably either bind the dialogs to the old shared type or make the short name ambiguous. Because the file already sits in mibetix.TakeOffs, the local type resolves without any import, so I drop the ImageData using. I also drop the Services using, since nothing here should need it. I still need to confirm that no remaining member of that namespace is referenced before the build relies on this.

I prefer dropping the imports to adding aliases, because aliases would keep a dependency the file no longer wants. Other files get the same cleanup: stale usings go, and RenameField is fully qualified so the mibetix.shared.ModelsCore type is the one used. A build with no ambiguous-reference errors is the first check. A test should confirm that the dialogs still read angle and hasBeenMod from each thumbnail when they save the pages.